When a tribe order is removed, its entry in the tribe's order list UI leaves a stale GameObject under ItemRoot, and the remaining items keep their old positions. This leaves a gap or a leftover card on screen. The list should drop the visual item and close up the layout.

Right now, when an order belonging to this tribe (OrderTribeInstID matching m_tribe_inst.ID) is removed, the handler calls RemoveItemByOrder. That method finds the matching entry in m_cur_item_list by MyInst.ID and calls RemoveAt, and that is all. The item's GameObject stays parented under ItemRoot. Nothing re-lays out the list afterwards, so the old visual lingers and the remaining items don't shift. The comments even describe this as the current behaviour.

The fix is to Destroy the item's gameObject before removing it from the list, while the reference is still at index i. The handler then calls UpdateItemPosition after removal so the survivors get repositioned. I destroy inside RemoveItemByOrder, not in the caller, so any other caller also gets the cleanup. It's probably worth checking whether any caller already destroys the object itself. If no entry matches, nothing is destroyed, and the position update should still be harmless. A test should remove a middle order and check two things: the child count under ItemRoot drops by one, and the remaining items are repositioned.